The water pair expansion in PlantProgramService (a temperature link plus a mass-flow link per water connection) is written inline in ExpandWaterConnections. Other parts of the plant program code need the same pairs, for example the reworked heat-to-water wiring. The expansion should have a single source, so that compilation, validation and the rest of the service always agree on link ids and endpoint names.

Today ExpandWaterConnections loops over program.WaterConnections. For each connection it resolves the source output port and target input port with Single, which throws on missing or duplicate modules or ports. It then yields two hidden links: WaterLinkId(id, "temperature") using the resolved port names, and WaterLinkId(id, "mass-flow") using the water port names plus ModuleWaterPortDefinition.FlowFieldSuffix. The service is a partial class, and other parts are being reworked to address ports by Name and connections by TargetPort and SourcePort. Those parts probably need the same pair, so keeping a private copy here invites drift in link ids or suffix handling.

I'll make ExpandWaterConnections an expression-bodied forwarder to a shared WaterSignalConnections(program). That keeps the name the existing callers and the exactly-once check rely on, instead of renaming every call site. The shared helper has to keep the same behavior: the temperature-then-mass-flow order, the same WaterLinkId suffixes, and throwing when a port is missing or duplicated, because the doc comment promises that. I still need to check how WaterSignalConnections is defined. Tests should pin the two link ids and the endpoint port names for one connection. They should also check that a missing or duplicated port still throws, and that each generated link appears exactly once.